The update check for Aatrix sets a "checking for updates" flag when it starts and clears it only on the normal path. If anything during the check throws, for example the executable path fails validation or the process fails to launch, the flag stays set, and every later update check in the same session is rejected as if one were still running. The flag should be cleared however the check ends, so that a single failure does not block update checks until the application is restarted.

Right now the method sets checkingForUpdates to true and then does real work. It combines _aatrixLocation with "AatrixForms.exe", calls ValidateExecutablePath, builds the "/v … /update check" arguments and starts the process. Then it polls HasExited with Thread.Sleep(50) and Application.DoEvents, and casts the exit code to eUpdateCheckResult. Only after all of that does it reset the flag. The existing comment even admits that if anything above throws, the flag stays set and later checks are rejected. ValidateExecutablePath and Process.Start are the likely throwers, and the ExitCode read could throw too.

I want to wrap everything after the flag is set in try/finally and clear the flag in the finally block. I considered catching exceptions and mapping them to eUpdateCheckResult.Failure, which the else branch suggests. That would change the method's contract, though: callers probably rely on exceptions to tell a bad install path apart from an ordinary failed check. A finally block fixes the stuck flag without swallowing anything. retVal is assigned in both branches inside the try, and control reaches the return only when the try completes normally, so definite assignment still holds. Application.DoEvents could also re-enter the method while it waits. The flag still guards against that during the loop, because it is cleared only once the loop and the result are done.

Nothing else should need to change; the guard that reads the flag at the top stays as it is. A test should point _aatrixLocation at a path that fails validation, check that the exception still propagates, and then check that a second call is not rejected as already running. A normal successful check should still return the cast exit code and leave the flag cleared.